The update server's client states are a loose set of integer constants with terse, inconsistent names such as DL_PATCHES, DL_COMPLETE, ROLLBACK and ROLLBACK_UPDATE. Their meaning is hard to read, and a state cannot be named or printed in a useful way. We want the states to be a proper enumeration with clear, descriptive names, so that an update client can report its state by name or number. The administration's status view must go on showing each client with the same icon and text for each state as it does today.

The status table in the administration maps each client state to an icon index and a localized text. It is a Dictionary<int, Tuple<int, string>> whose keys are written directly as ClientState.IDLE, ClientState.DL_UPDATE_FOR_INSTALATION and so on. That compiles only because those members are plain ints today. The states are moving into SolneDor.UpdateServer.Enums as an enum with clearer names. When that happens, this initializer stops compiling twice over: the old member names disappear, and enum members do not convert to int implicitly.

I want to keep the table's key type as int and cast each member explicitly, rather than re-key the dictionary on the enum. The wire format is the reason. ClientInformation is serializable and carries CurrentStateOfClient as an int, so whatever looks a client up in this table has an int in hand. With int keys, that lookup stays unchanged, and a value the enum does not define still simply misses the table instead of forcing a cast to the enum first. Re-keying on ClientState would be slightly tidier here but would move a cast into every caller. The file also needs a using for the Enums namespace.

The renames are one-to-one, and I map them by meaning, keeping the existing resource keys and icons untouched:
- DL_UPDATE_FOR_INSTALATION becomes DOWNLOAD_UPDATE_PACKAGE.
- UPDATE_PROGRESS and PATCH_PROGRESS become UPDATE_IN_PROGRESS and PATCH_IN_PROGRESS.
- DL_PATCHES becomes DOWNLOAD_PATCH_PACKAGE, and DL_COMPLETE becomes DOWNLOAD_FINISHED.
- WAITING_FOR_SIGNAL_TO_DOWNLOAD becomes WAITING_FOR_DOWNLOAD.
- DL_COMPLETE_WAITING_FOR_SIGNAL becomes DOWNLOAD_COMPLETE_AND_WAITING.
- DL_MAXIMUM_REACHED becomes DOWNLOAD_REJECTED_MAXIMUM_REACHED.
- ROLLBACK becomes ROLLBACK_WHILE_PATCHING, and ROLLBACK_UPDATE becomes ROLLBACK_WHILE_UPDATING.

The two ROLLBACK entries need care, because the bare name ROLLBACK gives no hint which rollback it was. The resource key STR_STATUS_ROLLBACK_PATCHES settles it as the patching one. Both rollbacks keep RedBall, IDLE keeps GreenBall, and the rest stay YellowBall. That matters because the tree derives each group's folder colour from these icon indices.

The main edge case is the numeric values. Clients send an int, so each enum member must keep the number its old constant had. Otherwise a client built against the old constants would show up under the wrong status. I can't confirm the values from this file alone; the enum's definition needs a look to make sure each member is pinned to the old number, not left to implicit numbering. A second edge case is duplicate keys: if two members ever shared a value, the dictionary initializer would throw at construction. Keeping the values distinct avoids that.

Beyond this file, every other place that compares or assigns ClientState probably needs the same treatment: the server's state handling, the new AdminGui tree, and the console UpdateClient, which parses a state name or number with Enum.Parse and casts it to int before sending. Those still need checking for leftover old names. A test should pin down that each enum member looks up to the expected icon and resource key. It should also check that the raw integers older clients send still resolve to the same entries. Finally, a value outside the enum should miss the table and fall through to the lookup's existing fallback rather than throw.